In the ERP client plugin, every call that hosts a dialog, shows a message, or reads the current window or dispatcher first casts HelperService to IParentWindow or IHelperService. These casts are redundant clutter, and the `as` form hides a wrong type by producing a null that only fails later. The call sites should use the helper service directly, with the same dialog behaviour as now: same owner, same adorner placement, and same handling of cancelled dialogs.

Right now the icon, phone config, Outlook actions and dashboard editors each call (HelperService as IParentWindow).HostDialog(...).GetValueOrDefault(). The embedded-dialog host does the same kind of thing with ((IHelperService)base.HelperService) and ((IParentWindow)base.HelperService). It also has leftover casts such as (Delegate)shown, (DependencyObject)adornerDecorator and (FrameworkElement)m_editDialog. The comment above the icon dialog even says the cast assumes the service also implements IParentWindow. I plan to have the HelperService property typed so that it already exposes HostDialog, ShowMessage, CurrentWindow, ThreadDispatcher and GetParentOfType. Then I can call straight through on it. That declaration lives in another file and still needs a look, to confirm that one interface really carries both the IParentWindow and IHelperService members. I prefer this to keeping the casts. With `as`, a mismatch turns into a NullReferenceException, and with direct casts it turns into an InvalidCastException, in both cases at run time. Typing the property moves that error to compile time. Wrapping the casts in a helper would only hide the same risk.

Behaviour must stay the same. A cancelled or null dialog result still maps to false, so name, icon and config stay unchanged. The owner, adorner walk and shown-callback queueing all remain as they are. The stale comment about the cast should be dropped. Any other subclass or caller that assigns HelperService must now supply the richer type, so those need checking. A test should pin down that accepting each dialog applies its changes, that cancelling leaves them alone, and that the embedded path still sets Owner and clears DataContext after closing.